The person-contact address contract hands each of its accessors (parmAllowDelete, parmAllowEdit, parmAllowCancel, parmAssingedTo, parmSourceType, parmWorker) and the static newFromTableEssRecord factory to its chain-of-command helper through entries whose short names are unclear and say nothing about which method they serve. That makes it hard to check that each accessor reaches its own extension chain, and easy to mix two of them up. Each accessor and the factory should reach the helper entry that bears its own name, matching how the other contract helpers name their chains.

Today each wrapper method sets up its call-stack entry with htl (or htn for the static factory), pushes 0, and returns whatever SDSPersonContact_AddressDCCoCHelper gives back from an entry named npo, npp, npq, npr, nps, npt or npu. The instance accessors pass this, their value argument and _useDefault, and the comments say the chain sees the already-resolved value when _useDefault is true. newFromTableEssRecord passes null as the instance because it is static, plus _personalInfoEss. The only thing linking an accessor to its chain is which short name it happens to call, so nothing in the source confirms that, say, parmAllowEdit does not end up in the cancel chain.

I want each call to name the helper entry after the method it serves: parmAllowDelete calls the helper's parmAllowDelete, and so on through newFromTableEssRecord. This follows the pattern the other contract helpers use, such as DRABETROPersonProfessionalDCCoCHelper, whose chain lists are keyed by method name (parmAllowEditList and the like). Keeping the short names and adding comments beside them would still leave the mapping unchecked. The argument lists, their order, the null instance for the factory and the call-stack handling all stay as they are, so only the target changes.

For this to build, the helper has to expose entries under these names with the same signatures. That probably lives in another part of the project and still needs a look. Any other code that still calls the short names has to be found and moved over. Other pieces around this contract now wrap the boolean allow-flags in NoYes before calling parmAllowEdit, parmAllowDelete and parmAllowCancel. I should check that the helper signatures agree with whatever type these accessors use, and not assume it. parmWorker's argument is _workerRecid, and it has to line up with the helper's parmWorker parameter.

A test should register an extension on each chain separately and confirm that only that accessor's call reaches it, especially edit, delete and cancel, which sit next to each other. It should also pin down the _useDefault behaviour, where the chain sees the stored field rather than the caller's argument, and check that newFromTableEssRecord with a null instance still returns the record built from _personalInfoEss.